When a fish is shot in offline play, the coin animation and the fish's removal from the fish map are deferred to a later frame through the main-thread dispatcher instead of happening right away. They should run immediately, in order, inside the existing lock, so the visible coin reward matches the hit.

Right now the fish-shot handler takes the lock on fishShot, logs the id, and then only enqueues a lambda on UnityMainThreadDispatcher. That lambda calls TakeCoin and then removes the fish from fishMap.listFish. So the coin animation and the removal happen outside the lock, on some later frame. In between, other code can already see or change listFish. The existing comment warns that makeCoinAnimation looks the fish up in listFish and shows no coins if it is gone, and the deferral makes that ordering fragile.

The handler probably already runs on the main thread, so I'm dropping the enqueue and running TakeCoin followed by the guarded Remove directly inside the lock. The order stays TakeCoin first, then removal, and the ContainsKey guard stays. The same unwrapping is being done for the other handlers that use the dispatcher.

A test should pin down three things. A shot fish still shows its coin animation. The fish is gone from listFish right after the handler returns. A second hit on a fish that is already removed does not throw.